The movement code in the Player script is hard to read because of its names. The input handlers take their stick value as a parameter called arg0, which says nothing about what it carries. The helper that sets the character's facing is called TurnOff, which suggests disabling something rather than turning toward a direction. Anyone reading OnMove has to dig into the helper to see what it does. I'd like these names to describe what they actually hold or do, with behaviour staying exactly as it is, so the movement logic is easier to follow and safer to change later.

OnMove receives a Vector2 from the stick. When the active scene has build index 1, it stores the components in xAxis and yAxis, looks toward the position offset by (x, 0, y), and sets targetSpeed to 5. In other scenes, once isMoveStart is true, it picks the dominant axis, with ties going to horizontal, and calls a helper with Dir.R, L, F or B, then PlayerRun. That helper is named TurnOff, but its switch on Dir selects a facing. The name misleads, since nothing is switched off. The parameter name arg0 hides that the value is the stick axis. OnMoveSpeed has the same arg0 name on an empty body.

This is purely a naming fix. I rename the OnMove parameter to axis and the helper to TurnTo, which reads naturally at the call sites as TurnTo(Dir.R) and so on. OnMoveSpeed's parameter becomes speed, which matches the method name, although the body is empty so nothing confirms what the value means. I keep every condition as it is, including the >= tie rule that the comment describes and the zero checks that do nothing when both axes are exactly zero. Changing any of that would go beyond the scope of a rename.

The risk is references outside the method bodies. A private method name such as TurnTo could be called by string through SendMessage, Invoke, or an animation event. The input handlers are probably wired by delegate or by a message name such as OnMove, and their method names stay unchanged. Parameter names do not affect those bindings. I still need to search the project, including scenes and animation clips, for the string "TurnOff" before I rename the helper. The search should also confirm that nothing else in the class calls it by its old name. Every call site in OnMove gets updated along with the declaration.

A test here should confirm that behaviour is unchanged. In scene 1, a nonzero stick should rotate the player toward the offset and set targetSpeed to 5. In other scenes, (0.6, -0.8) should face back, an equal-magnitude input should face horizontally, and each dominant direction should trigger the matching Dir and PlayerRun.